The DGN export ignores the unit multiplier. Exporting detectors to DWG with, say, a millimetre multiplier scales all the geometry, but exporting the same detectors to DGN writes every mesh in the model's own units whatever multiplier is chosen. The DGN file then comes out at the wrong size and does not line up with drawings in the target units. DGN output should honour the multiplier for every detector mesh, exactly as the DWG export does: flame detector cones and arrows, point gas cylinders, open-path beams and end units, and model-based bodies. A zero or negative multiplier should behave like 1.

ExportToDGN takes a `multiplier` argument, but nothing inside it uses that value. Every detector shape goes through one of two helpers. The two `SetCone` overloads for `OdDgMeshFaceLoops` build an Eyeshot cone with `Mesh.CreateCone` and hand it to `MeshToDGNMesh`. `MeshToDGNMesh` copies each vertex straight into an `OdGePoint3d` with its raw X, Y and Z. Arrows and model-entity meshes call `MeshToDGNMesh` directly. So the multiplier is accepted by the signature and then dropped on every path. The DWG side is different: its `SetCone` overload for `OdDbPolyFaceMesh` already takes a multiplier and scales its result. That is why the two exports disagree.

The cause is a single missing parameter on the DGN helpers, so the fix belongs there. I'll add `multiplier` to both DGN `SetCone` overloads and to `MeshToDGNMesh`. In `MeshToDGNMesh` I'll multiply each vertex coordinate as it is added. I could instead scale the input points, radii and lengths at each call site before building the cones, but that would mean touching `p0`, `p1`, `dir`, `dirHalf`, the radii, `ArrowRadius` and `ArrowLength` separately in each detector branch, and missing one would quietly distort a shape. The model-entity branch feeds in ready-made meshes from `d.ModelEntities`, so it has no inputs to pre-scale. Scaling at the single vertex copy covers every branch at once. It scales about the origin, which as far as I can tell is what the DWG conversion does too, so the two files should agree on positions and sizes.

Every caller inside ExportToDGN then passes `multiplier` through: both flame detector cones, the arrow, both point gas cylinders, the five open-path pieces including the beam, and the two model-entity meshes. These helpers are private, so changing their signatures outright is fine, and a compile error will point to any call I miss. I'll also update the doc comments. The DGN ones should say the result is scaled, and the DWG `SetCone` comment should no longer present scaling as what sets it apart from the DGN overload.

On edge cases, I'll make a zero or negative multiplier fall back to 1 at the top of ExportToDGN. I believe the DWG export does the same, though I should check that. Without the guard, zero would collapse every mesh to a point and a negative value would mirror the model. A multiplier of 1 leaves the output exactly as it is today. Any other parts of the DGN export that are not built through these helpers, such as labels and field-of-view geometry, still need a look to make sure they scale the same way. Otherwise the meshes and annotations would disagree.

Face and point counts and colour indices are untouched by this, since only vertex positions change. The level assignment and the `includeBeam` and `includeArrow` conditions also stay as they are.

A test should pin down that a mesh copied with a multiplier such as 1000 has every vertex at 1000 times the source coordinates, while its point and face counts match the source. It should also check that exporting with multiplier 0 or a negative value gives the same geometry as multiplier 1. Ideally I'd compare a DGN and a DWG export of the same detector and confirm their extents match for the same multiplier.